The game's configuration class carries a public Reload method that only exists so tests can make it re-read its server settings. That test-only hook should leave the game's public surface. Tests still need to point the game at their own server.

Right now PirateKingsClientMasterConfiguration exposes a static Reload that sets _instance to null, so the next Instance read builds a fresh object from GAME_SERVER_ADDRESS. Two places in the tests call it. One is the Boot.Contexts helper. The other is the fixture that starts a server, sets the environment variable from Server.BaseAddress and then reloads. Because of that call, this test file also needs the PirateKingsConfigurationEditor using. I want the game class free of this hook. The other option, an internal method with InternalsVisibleTo, still leaves test plumbing inside the game assembly.

So the clearing moves into the test project. Boot gets a ReloadConfiguration that sets the private static _instance field to null by reflection, and both call sites use it. That way the fixture no longer needs the configuration namespace. The catch is that reflection depends on the field name. If _instance is ever renamed, GetField returns null, and the failure only shows up when the tests run. A test should pin this down: after the environment variable changes and ReloadConfiguration is called, Instance must pick up the new address.